The launcher code carries unclear names. The feed address is a hard-coded literal in the form's field. A local in the repair path is called `current` though it is the game folder, and there are names like `Path_` and `scale2` elsewhere. I want a readability pass that leaves behaviour unchanged.

In MainForm, `_feed` starts as a raw literal for the update address. If any other code needs that same default, it would have to copy the string. I'll point the field at the shared `Feeds.Default` value. I still need to check that it holds the same address, so the starting feed doesn't quietly change. In the repair handler, the local `current` is just `AppContext.BaseDirectory` combined with "Game". That name wrongly suggests a "current version" slot. I'll rename it to `gameDir` and pass it to `RepairService.RunAsync` exactly as before.

The same pass renames `Path_` to `LogPath` in LauncherLog and `scale2` to `widthScale` in Banner. These are pure renames with no logic changes, so the only risk is a missed reference, and the build will catch that. There's nothing new for a test to pin down, apart from checking that the default feed value is unchanged.